Some UI tests that click through the headless window are flaky on busy machines. A click made of a press followed by a release can have a rendered frame slip in between. If that frame is slow, the control reads the press as a hold or a drag rather than a click, and the test fails at random. Tests need a left click that reliably behaves like a person's quick click.

Right now the tests call the headless extensions MouseDown and MouseUp on the window, one after the other. Judging by the failures, those helpers draw a frame after each event. That frame lands between press and release, and if it runs longer than the delay after which a held press turns into a drag or a hold, the click is misread. One test in MainWindowLayoutTests works around this by first moving the pointer onto the pill and waiting for IsPointerOver, so the hover frames happen before the press. That is fragile and doesn't carry over to the PageSelectorWindow tests. I'd rather avoid the frame entirely by going straight to the window implementation.

HeadlessWindowExtensions keeps GetImpl private, and the IHeadlessWindow interface isn't exposed either, so I reach both by reflection. On the impl I call MouseDown and then MouseUp with the point, the left button and the modifiers, and afterwards run the dispatcher's pending jobs. This shared helper goes next to Ciclo's frame-ticking code. Clicca in the selector tests and the pill reset in the layout test both switch to it, and the move-and-wait workaround goes away. Reflection can break if Avalonia renames those members, which would surface as a null-forgiving failure. Tests should show that a plain click and a modified click both act as clicks and never as holds.